In the wormhole script's tunnel fade-in, the local variable holding the next alpha value is called AUX, which says nothing about what it holds and reads like a constant. It should get a descriptive name so the fade logic is easier to follow, with no change in behaviour.

In the fade-in block, when the renderer's material color on `inside` has alpha below 1, the code adds Time.deltaTime to the current alpha and stores it in a local named AUX. It then copies the material color into auxColor, sets auxColor.a from AUX, and writes the color back. The nearby comment already explains that alpha rises by 1 per second. The name AUX hides that the value is the new alpha, and its all-caps form suggests a constant or a field. Renaming it to alpha makes the assignment to auxColor.a read naturally.

The variable is local to this block and used only once, so only its declaration and that one use change. The arithmetic, the below-1 check, the repeated GetComponent calls and the rotation that follows all stay as they are. I am not caching the renderer or renaming auxColor here; that would be a separate cleanup. Nothing new needs testing, since only the name changes. At most, the tunnel should still reach full opacity about a second after starting from 0.